The file-mask normalisation lambda and the cleanup for a failed run are each written out twice in the scanner, in the include and exclude branches and in the catch blocks of two different run paths. A fix to one copy can miss the others and leave the paths behaving differently. Each should be kept in one place so that every path stays in step, with behaviour unchanged.

Right now, in both the "Include Selected" and "Exclude Selected" branches, the wildcard masks are mapped by the same inline lambda before being taken out of the extension lists with Except. A mask starting with "*." loses its leading asterisks, one starting with "." stays as it is, and anything else gets a "." prefix. The same lambda sits in another method's branches as well. The catch block here also does the failed-run cleanup itself. It aborts tSQLiteToMainDB if that thread is still alive, closes the connection in ObjSQLiteHelper, and closes m_SqlConnection when it is not null. The other run path repeats that sequence word for word. Nothing is broken yet. The risk is that the copies drift apart.

I will move the mask rule into a private static helper that takes a single mask and pass it as a method group to Select. The cleanup goes into a private instance method that takes the thread, since the connections are fields. The comment about committed batches moves with it. I keep the exact logic. The TrimStart('*') behaviour, the null and IsAlive checks and the call order all stay as they are, so this is a pure refactor. Every call site in both methods switches over. Tests should show that "*.pdf", "pdf" and ".pdf" each come out as ".pdf", and that a failure with the thread null or already finished still closes both connections.